ModalBeatTheBankDialog no longer builds. Its calls to the base dialog's ShowDialog still pass a named argument `show`, but that parameter on the base method is now called `state`. The dialog needs to compile again and keep opening and closing as it does today.

ModalBeatTheBankDialog calls ShowDialog in two places. DismissDialog calls it with false and then re-enables the top strip, hides the back button and resets the camera culling mask. The opening path calls it with true after setting up the top and bottom strips, then calls uiDialogRoot.ForceUpdate. Both calls name the argument `show`. The parameter on ShowDialog, probably declared on ModalDialogBase or further up, is now named `state`. Named arguments in C# bind by parameter name, so these calls fail to compile even though the type and the values are unchanged.

I could drop the names and pass the bools by position, but the names make it clear what a bare true or false means. So I keep them and rename them to `state`. The behaviour stays exactly the same: false when dismissing, true when showing. Other dialogs that call ShowDialog with `show:` will hit the same error and still need a search. A test only needs to confirm the dialog compiles and still opens and dismisses as before.